Some callers name the first user choice as FIRST_DECISION or Story1Result, but UserDecisionEnum has no such members, so that code cannot resolve them. Both names should be accepted as aliases meaning the same Ok outcome as the other first-choice names.

UserDecisionEnum already holds many alias members that map onto a small set of base outcomes. For the first choice there are UserOK and FirstOption, both equal to Ok. Second-choice aliases map to No (except CANCEL, which maps to Cancel), third-choice aliases to Terminate, and the other cancel-style aliases to None. FIRST_DECISION and Story1Result are missing. I will add them next to FirstOption on the last alias row, set to Ok, so they sit with the other Ok aliases. I won't add new base values or a mapping function, because a plain alias fits how the enum already handles naming differences and keeps existing comparisons against Ok working.

Since an alias takes the value of Ok, a switch over the enum cannot have a separate case for it, because it would duplicate Ok. Any code that turns the enum into a string for display or storage may also print one of several names for the same value, so that probably needs a look. A test should check that FIRST_DECISION and Story1Result both equal UserDecisionEnum.Ok, and that parsing either name gives Ok.